The braille printer settings no longer build. The brlprinter enumeration in the printer library has been renamed: its members and its end-of-range marker now have different names. The parameter class still refers to the old names. That includes the default devices for the first, second and third printers, the reset in ClearPram, and the constructor loop that fills the name-to-device lookup. The settings class should compile against the renamed enumeration. Defaults and reset values should stay equivalent to what they were.

Right now CBraillePrintPram sets BrlDevice and SecondDevice to brlprinter.SHARP4X by default, and ThirdDevice to brlprinter.ESASOLO. ClearPram resets the three devices to the same values. The constructor walks the enum from SHARP4X up to, but not including, END, and adds each member to brlprn under its ToString() name. The enumeration now has lowercase-style members such as esa721 and ten100, and its sentinel is PrinterEnd. None of the old identifiers resolve anymore.

I'll map SHARP4X to esa721, since it is now the first member and the loop starts there. I'll map ESASOLO to ten100, because the UI code already treats ten100 as the device it shows as "ESASOLO". I'll make the loop run from esa721 to PrinterEnd. I won't hard-code a list of devices; the range loop keeps brlprn in step with the enum as long as esa721 stays first and PrinterEnd stays last. That ordering is worth checking in the library. The names stored in brlprn change too, because they come from ToString(). Settings saved with old names like "SHARP4X" probably won't match on load. How Load handles names it doesn't recognise still needs a look.

The other places that use the enum have already moved to the new names. That means the settings dialog's default and the "ESASOLO" display mapping, and the main window's status text and cell-fit switch. A test should check three things: ClearPram restores esa721/esa721/ten100 with port 1 and speed 9600; brlprn contains every enum value from esa721 up to PrinterEnd and nothing more; and the fresh defaults match what ClearPram restores.